Tidy up small redundancies across the ObsaTra code without changing any behaviour. The main issues are the visibility converters' ConvertBack methods, which wrap an already boolean comparison in a ternary that returns true or false, and the error paths, which call ToString on exception messages that are already strings. The aim is code that is easier to read and quieter under static analysis.

The ConvertBack methods in both visibility converters return the result of a comparison through a ternary, `? true : false`. That is just the comparison again. The first maps only Visible to true. The second maps only Collapsed to true, which means Hidden does not round-trip. I return the comparison directly. The mapping stays exactly the same, including the Hidden case, and a null input still gives DependencyProperty.UnsetValue. The three web-request catch blocks build a Response<object> from e.Message.ToString(). Message is already a string, so the call does nothing. I pass e.Message instead, and the user-facing text and the "Error" fallback stay untouched.

The same pattern shows up in the converter code elsewhere, so I clean it up there as well. That covers the PowerPoint, Excel and Word catch blocks. The Excel and Word blocks still match on "The RPC server is unavailable" in the message text, which a plain string handles the same way. There are also two OperationCanceledException catches that bind a variable only to call ToString on it. They can catch the bare type instead. OptCustomPattern_Checked has a try block that only reads a control into an unused local, so it can be emptied, and there is a stray double semicolon to remove. None of this should change behaviour. A test worth having checks each ConvertBack on Visible, Hidden, Collapsed and null, and checks that a failed request still returns the same message with the exception text.